Two fields on the shared object model have meaningless names, `_f38d7_` and `_f1247_`. Code that collects external components and builds parts-list rows and columns from connector lines reads them, and the comments have to explain them by restating the opaque name. Readers cannot tell at a glance what the checks mean. The fields should carry descriptive names, with behaviour left exactly as it is.

In FTCircuit, components are gathered into ex_comps when they have no owner, have a designation, and are not pin attributes. The owner test reads `_f38d7_`. When rows or columns are built from connector lines, only lines with `_f1247_` set are used, both in the plain pass and in the pass over lines with user attributes. Elsewhere `_f38d7_` is clearly the owning object: a component, connector, or line that a label or text component hangs off. `_f1247_` decides whether a line or component appears in parts lists, and it sits next to `display_in_tube_or_wiring_lists`. So I'm renaming them to `parent_object` and `display_in_parts_lists`.

This is a pure rename, so every reader and writer has to move together. That means the declaration on FTLine, the assignment in the line constructor, the cable code that clears the flag, label and text ownership, XML writing, and cleanup of dangling owners. Since it's a field rename, the compiler will catch any use I miss. Anything that looks fields up by name through reflection or serialization still needs a check. Existing tests should pass unchanged. A useful extra check is that parts-list row and column output and ex_comps membership come out identical before and after.